The activity indicator in the UI controller misbehaves when show or hide is called out of step. Calling show twice stacks a second indicator and loses track of the first, which then can never be removed. Calling hide when nothing is shown throws. Both calls should be harmless to repeat.

Right now ShowActivityIndicator always instantiates _activityIndicatorPrefab and overwrites _activityIndicatorInstance. A second call before a hide leaves the earlier GameObject orphaned on screen with no reference to destroy it. HideActivityIndicator dereferences _activityIndicatorInstance.gameObject unconditionally. With no indicator ever shown, that field is null and the call throws. After an earlier hide, Unity's overloaded null check probably treats the destroyed transform as null, but touching .gameObject still fails. Callers probably issue these calls from several async paths, so order isn't guaranteed.

I'll make show return early when an instance already exists and make hide skip the destroy when there's nothing to destroy. The null checks use Unity's == semantics, which also cover destroyed objects. I'm not adding a reference count. Nested show/hide pairs will now collapse, so the first hide removes the indicator. That seems acceptable, but the callers still need a look. A test should check that show-show-hide leaves no indicator, that hide alone doesn't throw, and that show works again after a hide.